The voltage test no longer builds against the current XFE.Infrastructure library. That library now uses different member names for test results and lists the supported instruments as the XFE models. The other test plugins are being moved to those same seven models. This one still refers to the old result values and to descriptors like Live and SimulationWell8, and it imports namespaces it no longer needs. The voltage test should compile again and declare the same seven XFE instruments. Its reporting, pass/fail analysis and result descriptions must behave exactly as before.

Right now the voltage test checks `Result` against `TestResult.Pass`, `Fail`, `Abort`, `Undefined` and `NotStarted` in three places. In the report it writes PASSED, FAILED or ABORTED into the FINAL_RESULT cell, each with its grid style. The report then returns early for an aborted or not-started run, so the per-status loops never touch bit arrays that were never filled. `AnalyzeTestResults` returns Fail if any of `_hasUnderVoltageErrors`, `_hasVoltageErrors` or `_hasOverloadVoltageErrors` is set, and Pass otherwise. `GetResultDescription` returns an empty string for an undefined result, "Test aborted" for an abort, "Test has no errors" for a pass, and the ordered failure messages for a fail. The constructor fills `InstrumentList` with Live and simulation well descriptors.

The root cause is an API change in the infrastructure library, not a logic bug. The `TestResult` members are now `Passed`, `Failed`, `Aborted` and `Unknown`, while `NotStarted` keeps its name. The instrument descriptors are now the XFE model names. The gain, low-current stall and noise tests are being moved the same way, each getting the identical list `xfe24c`, `xfe8`, `xfe8Back`, `xfe8E`, `xfe96`, `xfe24`, `xfe96p` in that order. I'll use the same list here so every plugin advertises the same instrument set.

I'm mapping each old value one to one: Pass to Passed, Fail to Failed, Abort to Aborted, and Undefined to Unknown. The alternative would be adding compatibility aliases in the library. That would keep two vocabularies alive, and the sibling tests already use the new names directly. Within this file I'm leaving the control flow and strings alone.

The mapping needs to stay faithful in a few places. The early return in the report must still cover both aborted and not-started runs, or the status loops could read unfilled arrays. That condition becomes `Aborted || NotStarted`. `Undefined` becomes `Unknown`, so a result that has not been determined still gives an empty description rather than dropping into a later branch. The gain test maps its old `Error` check to `Failed`, but nothing like that applies here, since this file never tested for an error result. The remaining constructor setup stays as is: `Released` false, `NeedUser` false, type "VOLTAGE", and the manual-reset `_waitHandle` created unsignaled.

I'm also dropping the usings for `XFE.Infrastructure.Concurrence`, `XFE.Infrastructure.Error` and `XFE.Infrastructure.Tests.Services`. This file probably uses nothing from them, and they may no longer exist in the updated library. Before deleting them I still need to confirm that no type from those namespaces is referenced further down the file. The other plugins shown get the same descriptor swap, and some also need result-value or enum renames such as `PortLocations` and `MotorPosition` members. Any further tests not yet converted will need the same treatment before the solution builds.

A test should pin down a few things. The project must compile against the new library. `AnalyzeTestResults` returns `Failed` when any one of the three error flags is set and `Passed` when none are. The report writes PASSED, FAILED and ABORTED with the good, error and abort styles respectively. An `Aborted` or `NotStarted` result returns before the per-status loops. `GetResultDescription` returns an empty string for `Unknown`, "Test aborted" for `Aborted`, and "Test has no errors" for `Passed`. `InstrumentList` ends up holding exactly the seven XFE descriptors.